Window switching has no coverage for two behaviours players rely on. Inside the recycle window, its toggles should swap between the recycle and synthesis panes. Opening an exclusive window such as the information window should close another exclusive one like recycle, while the quit box stays open. A regression test should guard both.

The existing WindowTests only check that the quit box becomes active. Nothing pins down how SwitchToUI handles several windows open at once, or how RecycleWnd swaps its inner panes. My plan is to start the game, then open QUITWND and RECYCLE. Recycle should come up with recycleTog on. Clicking the synthesisTog at UIRoot/Recycle_pane should make the "synthesis" child active, make "recycle" inactive and turn recycleTog off. I click through Game.Do instead of setting the toggle value directly, so the real click path is exercised.

Next, switching to INFORMATION should create StateWnd and destroy RecycleWnd, so GetGui returns null for it. QuitBox should survive, and CurOpenType should read INFORMATION. This probably means QuitBox is a layer that does not take part in mutual exclusion, though that still needs a look in the UI manager. I place this in a new WindowSwitchTests class so it stays apart from the existing fixture. No production code changes.